In HeroInfoUI's attribute calculation, the local that sums the Quality of Type 3 cards in the first three equip slots is called `l`. It reads like the digit 1, and it says nothing about what it holds. That makes the Starlimit check, which decides between a card's first and second attribute sets, easy to misread. Rename it so the threshold comparison is clear, and keep the behaviour exactly as it is.

Right now the code loops over the first three entries of `EquipCardUID` and adds `Config.Quality` into a local called `l` for each card whose `Config.Type` is 3. A second loop then covers every equipped slot. A card with `Starlimit > 0 && Starlimit <= l` adds its `Att_type2`/`Att_value2` values times level, and any other card uses its first set. The logic is sound. The only problem is the name: `l` looks like `1` in many fonts, so `Starlimit <= l` can read as a constant comparison. The comment above it also talks about "l", which makes it harder to follow. This is the same kind of cleanup as the `num`, `cost1` and `last` renames elsewhere in the UI code.

I'm renaming it to `starSum`. It is a sum, and it is compared against the star limit. I'll update the declaration, the accumulation, the comparison and the comment together. Nothing else in the method should refer to it, but I'll check that no later use is left behind. I'm not restructuring the loops or pulling the sum into a helper, because a pure rename keeps review trivial. Behaviour has to stay identical. A regression check only needs to confirm that the computed attribute totals match the current results for a hero with a mix of Type 3 and other cards, including one whose Starlimit sits exactly at the sum.